The service client methods assign the result of `_httpSender.Post` to a temporary variable and return it on the next line. That variable adds nothing. The same pattern repeats across the inventory and accounting service clients. These methods should return the call's result directly, with no change in behavior, so the clients read consistently.

In this file, the methods that fetch an inventory financial account by number, and accounts by a list of numbers, each call `_httpSender.Post` with the request, "inventory", "inventoryFinancialAccount" and the operation name. They put the response in a local `result` and return it on the next line, inside a try block with a catch for `Exception`. The local is never inspected or changed, so it is just noise. The same cleanup is going through sibling clients at the same time: the attachment client, the entry-settlement client, and another financial-account client where the local is called `call`.

I'm returning the `Post` expression directly inside the existing try. It stays inside the try, so an exception thrown by `Post` still goes to the same catch. The generic types, service names, controller names and operation names stay exactly as they are. Behavior doesn't change, so I don't expect to need new tests. The existing client tests should still pass as they are, and they should still show that exceptions from the sender reach the catch handler.